Add-ins cannot subscribe through the UIApplication wrapper to the event raised when Revit is about to show its Options dialog, although the similar UI events are offered there. Add-ins need this hook to add their own pages to the dialog.

Today the wrapper exposes UI events such as TagByExample and ThemeChanged. Each one is a custom event accessor: add builds a per-class event helper bound to this, then calls addEvent with the event's string name, the user's handler, and a lambda. That lambda casts the raw args to the matching proxy args type and passes them to the helper. remove calls removeEvent with the same name. DisplayingOptionsDialog is missing, so callers cannot reach it.

I'll add the event in the same shape, placed before ThemeChanged. It uses a UIApplicationDisplayingOptionsDialogEventHelper and casts to DisplayingOptionsDialogEventArgsProxy. I'm copying the existing pattern rather than writing a new mechanism, so that registration and removal stay consistent by name. The helper class and proxy args type probably need to exist or be added elsewhere, and that still needs a look. The string "DisplayingOptionsDialog" must match what the dispatcher expects. A test should subscribe and confirm the handler fires with args of the right type. It should then unsubscribe and confirm the handler no longer fires.